When the start-up symbol list fails to load and the application's error handler itself throws while showing that report, the failure probably keeps feeding back into reporting. The handler's own failure should be reported exactly once more, then stop, so start-up cannot loop.

A failed symbol-list load in InitialDataLoading raises EchoBack with CallerName "SL". If the subscriber throws, that exception is probably caught and handed back to EchoBack under the caller name "EchoBackData". If that second delivery also throws, the same path likely reports again, and this can repeat without end. The handler's own failure is still worth one report. So I want a guard in the code that raises EchoBack: an exception thrown while reporting an "EchoBackData" failure is logged or dropped, not raised again. I prefer this to swallowing every handler exception, which would hide the first one.

The test points ServerURL at 127.0.0.1 port 9 so the connection fails. It subscribes a handler that records each CallerName and then throws, and calls LoadSymbolList. It waits for two reports, then sleeps briefly so any late third report would show up. It asserts the recorded sequence is exactly "SL" then "EchoBackData".